TGCreateDefaultZenkaitoHeader, which builds the default "答・解説" header frame, uses the meaningless local names ele1 and ele2. The same kind of opaque naming (strmarginright, na4child, gfct) shows up in the related conversion code. Readers cannot tell at a glance what each element is. The names should say what the elements are, and the produced XML must stay exactly the same.

Right now the method makes a "frame" element and sets type="zenkaito", multicol, space-after, font-size and font on it. It then makes a "p" centered with text-align, adds an ul-s element, the text "答・解説" and an ul-e element to it, appends the p to the frame and returns the frame. The only problem is that ele1 and ele2 hide which one is the frame and which is the paragraph. I'm renaming them to frame and para, after the element names they hold. I'm not going to reorder the calls or pull the attribute values into constants. Keeping this a pure rename makes it easy to review and keeps the output the same. Indentation that mixes tabs and spaces stays as it is so the change stays small.

The same pass covers the related conversion code. strmarginright really creates w:wordWrap, so it becomes wordWrap. na4child walks the entries of the next row, so it becomes nextentry. gfct holds the fscale child, so it becomes fscale. Each name is local to its method or loop, but I still need to check that it doesn't clash with another local in the same scope. A test, if there is one, should compare the generated header XML and docx output before and after and find no difference, including the attribute values and the order of the paragraph's children.